Several Select Case branches that handle the compliant system types list SystemTypes.Compliant twice. The duplicate does nothing except confuse readers and hint that some variant is missing. Clean these lists up so each compliant variant appears once and behavior stays exactly the same.

In this file, the Select Case that fills _maxNameCount has a branch for SystemTypes.Compliant, Compliant0Series, Compliant1Series and then Compliant again. That branch sets the Floor, Tenant and Area limits from the Cm constants. VB runs the first matching Case, so the second Compliant can never change which branch is taken. It is dead text, and it looks like a copy-paste slip in which a fourth variant was meant to go. A nearby comment elsewhere says "All four compliant relay variants", which makes that reading tempting. I won't invent or guess at a fourth enum member. I'll only drop the duplicate, which is provably behavior-neutral.

The same duplicated list shows up in the server lookup, the Excel and file manager factories, the relay grouping, the outdoor-unit handling and the hidden-row logic. That includes a line-continued form and a Case with just Compliant, Compliant, so I'll fix them all together. The comment about four variants probably needs a look too. For tests, each of the three compliant types should still pick the same branch, here the Cm name limits, and the other system types should be unaffected.